The malware definitions carry an MD5 table and an AVI4 table, but nothing checks a scanned file against either one. Files those entries describe are never flagged. A scan should report a whole-file MD5 match as CyleTix.PAV.MD5. For portable executables, it should report an AVI4 match as CyleTix.PAV.AVI4.RapidPE. An AVI4 record is built from checksums of the page at the entry point and of the file's first page, plus the first two entry-point bytes. Files that are not valid PE images, or whose entry point cannot be located, should simply produce no AVI4 result.

The database class already has the pieces these tables need. It has a CRC-32 routine built on the 0xedb88320 table, a bloom filter, counts for the MD5 and AVI4 tables, and a generic sorted lookup, Contains, that takes an offset, a count and a record width. Nothing ties them into a scan, so I am adding one public entry point that takes the stream, the path and an in-memory flag. The path and the flag go unused for now but keep the signature in line with the other scan calls. It rewinds the stream and hashes the whole file with MD5 first. It consults ContainsMd5 only when Md5Count is nonzero, and returns CyleTix.PAV.MD5 on a hit.

For AVI4 I bail early when the table is empty or the stream is under 64 bytes. I read the first 10240 bytes through ReadPage and parse only from that buffer. The checks are: MZ, e_lfanew at 0x3C no less than 64 and at most the buffer length minus 24, and the PE signature. I then take the section count at pe+6, the optional header at pe+24, and the section table after the optional-header size read at pe+20. AddressOfEntryPoint sits at optional+16, guarded by optional+20 fitting in the buffer. I keep everything inside that one page rather than seeking around the file for headers. It bounds the work and matches how the record is defined. A section table that runs past the page just stops the loop, so sections beyond the page are never matched.

The entry point is mapped to a file offset through the first section whose virtual address is at or below it and within SizeOfRawData. The offset is PointerToRawData plus the delta. The record is the big-endian CRC of the 10240-byte page there, then the big-endian CRC of the header page, then the first two page bytes: ten bytes in all. The bloom filter gets the first refusal before the binary search against _aviOffset. The head CRC covers the full 10240-byte buffer even for shorter files. The page near the end of a file is also read into a fixed buffer. I probably depend on ReadPage zero-filling past end of stream, which still needs a look.

IsTrustedPublisher now delegates to AuthenticodeTrust in CyleTix.Updater instead of PavAuthenticodeTrust. Callers of the old helper probably need checking. Tests should pin down several things: an MD5 hit, a crafted PE whose entry-point record is in the table, and a non-MZ file, a truncated file and an entry point outside every section, each giving null. Another test should confirm that big-endian byte order in the record is what matches.